For retail customers, the receipt and collection listings build the client name from FullNombre. We want them to use NombreApellido, the property ClienteRetail exposes for a customer's first and last name, so receipts show the same name as the rest of the collections code.

When the projection in this manager fills ClienteNombre, it checks x.Cliente. If the client is a ClienteRetail, it casts and reads FullNombre. Any other client gives Cliente.Nombre, and a null client gives an empty string. The retail branch is the only place reaching for FullNombre. The other retail field in this projection, DocumentoIdentidad, goes through the same cast, and NombreApellido is probably the name property ClienteRetail now exposes. The smallest fix is to change that one property reference. Reworking the nested ternary would add risk without a reason. The null and non-retail branches stay exactly as they are.

I still need to check whether other places in the project read ClienteRetail.FullNombre and need the same change. A test should pin down the non-retail path: for receipt 60 of client 10 ("Ana"), GetRecibosByFilter should return ClienteNombre "Ana". A retail client case would be a good addition, so the NombreApellido branch gets covered too.